When adding several uploads at once, a missing file in the list aborts partway through. Uploads for the paths before it are already queued and running. Adding should be all-or-nothing, so the user can fix the list and retry without getting duplicate or partial uploads.

Right now a single loop over `paths` checks `File.Exists` and, if the check passes, calls `manager.AddUpload` and sets `DesiredState` to Run for that path. The next path is only checked after that. If a file further down the list is missing, `Program.Error` reports it with `ErrorUploadFileNotFound` and the handler returns. Every earlier path has already become a running transfer by then. When the user corrects the list and submits again, those earlier files get added a second time.

I'll split the work into two passes. The first pass validates every path and returns on the first missing file. The second pass adds and starts the uploads. I'm not adding rollback, meaning removing uploads that were already added, because that would need a removal API on the manager and starting a transfer is harder to undo cleanly. There is still a small window: a file could disappear between the two passes. That is acceptable. A test should give a list where the last path is missing and assert that no uploads are added, and also check that an all-valid list still adds every path.